The two routines in this file that split a transit record's comma-separated "Value" field store the parts in a local array called `ary`. The name says nothing about what the array holds, so a reader has to trace each index back to the record layout to see which part is the sun sign index, moon sign index, karan, yoga, mah, eclipse or Sansarp. Worse, `ary` is also the name of a method elsewhere in the same namespace. The local should get a name that says it holds one record's values. Behaviour must stay exactly as it is.

Both routines follow the same pattern. They read `dyn_tbl.Rows[...]["Value"]`, split it on commas into a `String[]` named `ary`, then convert individual parts with `Convert.ToByte`. The first routine reads seven parts: sun rasi index, moon rasi index, karan, yoga, the field stored as Mah, eclipse and Sansarp. It derives `Tithi_even` from karan with integer division. The second routine reads only part 2, again as karan, and computes `Pksh` from it. The opaque name `ary` makes every index expression harder to check against the comments. Alongside this, the method named `ary` in another file of the namespace is being renamed to `MarkJupiterInLeo`. Once that happens the clash goes away, but the local name would still be meaningless.

I'm choosing `recordValues`. It says what the array is, one record's split "Value" fields, without claiming a meaning for any particular index. A different name per routine, or unpacking into named locals, would also work, but that is more churn than a rename needs. The converted bytes already land in well-named variables like `sunrasinx` and `Karan`. Using the same name in both routines keeps them parallel.

The rename has to cover every use inside each routine: the declaration, the `Split` assignment, and each indexed read (indexes 0 through 6 in the first, index 2 in the second). The locals are scoped to their methods, so nothing outside changes. I still want to check the rest of the file for any other stray `ary` reference, and make sure `recordValues` doesn't shadow a field of that name. The existing comments describe fields by position and don't mention `ary`, so they can stay. The edge cases stay exactly as they are. Fewer than seven parts still throws IndexOutOfRangeException in the first routine, a part above 255 still makes `Convert.ToByte` overflow, and the karan pairing (6 and 7 both give 4) is untouched.

A test should pin down that behaviour is unchanged. For a known seven-part Value string, the first routine should produce the same Mah and Tithi columns as before. For the second routine, the returned date for a known input should match. A short Value string should still throw the same exception.